Importing the ATM register from Excel into the route database is fragile. A row with an empty address in column H makes the import throw instead of being saved. Postcode (F) and active-flag (I) cells are read as if they always held text, so real spreadsheets, where these columns usually hold numbers or are blank, can fail or lose values. The database location is built by gluing a relative fragment onto the start folder, which only works for some forms of that path. The import should get through such rows and always open the database in the start folder.

Three separate weak spots sit on the import path. The connection string is "URI=file:" plus Form1.initialPath plus a literal ".\routeregister.db". Whether that resolves to the intended folder depends on whether initialPath ends with a separator. Without one, the dot is glued onto the last folder name, and the resulting path only works if Windows quietly tolerates it. I'll build it with System.IO.Path.Combine(Form1.initialPath, "routeregister.db"), which adds the separator only when it is missing. I should still check what initialPath holds at runtime.

In the insert, the existing comment already says that CleanString calls Replace on its argument, so a null Cim from an empty column H throws. The other optional strings, AtmTipus, Telepules and Technikus, are already guarded with ?? "". I'll do the same for Cim by passing value.Cim ?? "" into CleanString. Ugyfel stays as it is, because ReadRow returns null for a row without a client. An empty address will then be stored as an empty string, like the other blank text fields. The comment will shrink to the part about the client.

In ReadRow, the F and I cell values go straight into ConvertToInt, which takes a string. Excel normally gives a number cell back as a double, so handing that to a string parameter is probably a runtime binding failure rather than a quiet 0. Column J already turns its value into text before calling ConvertToInt. Wrapping F and I in System.Convert.ToString gives "1051" for a numeric 1051 and probably an empty string for a blank cell, which ConvertToInt already maps to 0. I'm keeping the existing rule that 0 means both "missing" and "real zero" and only rewording the comment. Fixing that would need a schema or model change, and it isn't what is being asked for.

Tests should cover several cases. A row whose postcode and active flag are numeric cells should import with those exact integers. Blank F or I cells should yield 0 without an exception. A row with an empty address should be inserted with an empty address column rather than throwing. The database should open at the start folder whether or not initialPath ends with a separator.